The articles form has no way to pick which sales subaccount an article is posted to. The subaccount dropdown should be filled from the sales subaccounts list, with a "< Seleccione >" entry selected by default, so an article can be tied to its accounting code for sales.

The form already fills its VAT dropdown from the database in CargarComboIVA, and the article needs a similar combo, cbSubcuentaVentas, for the sales subaccount. I'm adding a loader in the same style that queries SubcuentasVentas through ConsultaSQL. I'll bind it with DataSource, DisplayMember "Nombre" and ValueMember "Codigo" instead of adding items one by one, so SelectedValue gives me the code directly when saving or reading the article. I put a placeholder row first, Codigo 0 with the text "< Seleccione >", using UNION ALL, so "no subaccount" is an explicit value rather than an empty selection. ORDER BY Codigo keeps the placeholder at the top as long as real codes are positive, and that probably needs checking. The placeholder is selected whenever the combo has rows.

I still need to call this loader when the form loads, and to save and restore the selected value along with the article. An article whose stored code is missing from the table should probably fall back to the placeholder. A test should confirm the placeholder appears first and that SelectedValue returns the stored code.